In the spur Sizing panel, the pinion and gear columns do not describe one mesh. Each column keeps its own speed and tooth load, so the gear can show a different transmitted load and pitch-line velocity, and its torque box just repeats the pinion's torque. Several rows also show the wrong thing: the Kψ row shows a tooth-thickness stress divided by 1000, and the "CV" row shows an old Barth velocity factor instead of the rating's dynamic factor. Helical bending J also leaves out the helix angle factor. The panel should show one consistent mesh, with each row showing the factor its label names.

Right now SpurSizing holds its own m_dblRPM, which defaults to 60, and its own m_dblToothLoad, which defaults to 100, per instance. The pinion and gear panels therefore set their speed and load separately. dblPitchLineVelocity uses the instance's own m_dblRPM, so the gear column's V only matches the pinion's if someone types a speed consistent with the ratio. Transmitted_Pinion_Torque_T always multiplies the load by objSpurGear1's pitch radius, so both columns show pinion torque. On top of that, Kpsi formats dblToothThicknessPSIactual / 1000, which is a stress and not a helix factor. CV computes 50 / (50 + √V), which is not what the rating uses.

The cause is that speed and load belong to the mesh, not to each sizing object. The assembly positions already carry a speed, so I want dblRPM to read and write objAPSpurGear1 or objAPSpurGear2 through a small private accessor chosen by m_blnPinion. The gear position's speed should then follow the pinion's through the tooth ratio. I still need to check that writing dblRPM on the gear's position behaves sensibly. For the load, the tangential force Wt is the same on both members of a mesh, so one Shared field fits. I could sync two instance fields whenever either changes, but that leaves room for drift. I'll drop m_dblRPM entirely and route every reader through dblRPM: the RPM string, the pitch-line velocity and anything else.

The torque box should simply return the Torque property, which uses this gear's own diameter. On the start pair (18 and 28 teeth, 10 DP) with Wt = 60, that gives 54.0 and 84.0 lb-in. The dynamic factor and the hardness ratio factor should come from the rating object (probably the Spur behind myS, through dblKv and dblCH) rather than be recomputed here. That way the panel shows what the rating actually used. The old velocity-factor row becomes Kv, and a new HardnessRatioFactor row sits beside it.

For bending, the helical factor Ch should be driven by the inclination of the contact line, ω = atan(tan ψb · sin φn) in degrees, not the raw helix angle. I'll add Kψ = cos ψ · cos ψr, where ψr is taken at the operating pitch diameter: tan ψ scaled by objAPSpurGear2's operating pitch diameter over the pinion's pitch diameter. That scaling applies only when objAPSpurGear2 exists and reports a positive operating diameter; otherwise it falls back to tan ψ. J becomes Y·Kψ·Ch / (Kf·mN). The Kpsi row then shows m_dblKpsi. The CV label is reused for the overlap factor Cψ, which stays at 1 because this J takes no overlap gain.

Edge cases: for a spur set ψ = 0, so ω = 0, Ch = 1 and Kψ = 1, and J is unchanged. When ω is at or below 0.0001 the existing branch still sets mF to 0 and mN to 1. Because the load is now Shared, any test that changes it has to restore it afterwards. The same goes for the pinion position's speed and the rating's Kv and CH.

A test should open the Sizing panel on the start pair and set the pinion to 1200 rpm with a 60 lbf load. It should then check four things: both columns show V = 565.5 ft/min, both show 60.0 lbf, the torques read 54.0 and 84.0 lb-in, and for spur the Ch, Kψ and Cψ rows each read 1.000 while Kv and CH reflect the rating values.